The dialogs refer to the same dialog modes under different names: one says Delete and Revise, another New, Modify and Delete, another Insert and Delete. The same action goes by several names, so it is easy to compare a flag against the wrong one or miss a mode. I want every dialog to use one consistent set of mode names (Add, Update, Remove, Copy, View) without any change in what each mode enables, hides or saves. A new template dialog should use those same names.

In this form the mode checks use GeneralProcess.Delete and GeneralProcess.Revise. Delete and View hide the service status add, remove and update buttons and lock the report source panel. They also keep dgvSequence from becoming editable and leave cboDuplicateRequestOperation's enabled state alone. The report source add and remove buttons are enabled only for Add, Revise or Copy. Other dialogs do the same job with New, Modify and Insert for adding and editing. That is the problem: each synonym is a separate name, and a comparison against the wrong one silently changes which controls are locked.

The plan is to settle on one name for each action and rewrite each comparison to use it, keeping every condition's structure as it is. Here that means Delete becomes Remove and Revise becomes Update. The negated checks keep their negation, and the three-way Add/Update/Copy check keeps all three members. I could instead leave the old names as aliases, but that keeps the ambiguity I want gone. The GeneralProcess definition probably needs its synonyms removed, and that still needs a look. The code comments here still say "Delete and View". They describe behaviour and can stay.

Elsewhere, ServiceStatusDialog, the status transition dialog and the reset dialog move to Add, Update and Remove in the same way. The status transition dialog also drops a using static of Zentalia.Base.Helpers.General, and any other references to the old names must be updated too. A test should open this form in each mode and pin down that Remove and View still hide the status buttons and keep dgvSequence read-only. It should also check that Add, Update and Copy still enable btnAdd_1 and btnRemove_1.